When one hierarchy/member pair in a formula throws, the failure is traced and the pair is dropped, but the rest of the formula is still queued. It can go out missing a pair. Any such failure should reject the whole formula, as a missing hierarchy or member already does.

In the loop over `length` pairs, each hierarchy/member pair is resolved inside a try. The catch only calls `Global.TraceException` and moves on to the next pair. So an exception on one pair quietly skips it, and the formula is still queued with fewer pairs than it should have. A missing hierarchy or member, by contrast, already returns false for the whole formula. Having two failure paths that behave differently means a bad pair can slip through as a partial query. That partial query probably gives misleading results later, and nothing shows why.

The smallest fix is to keep the trace and then return false from the catch. An exception then behaves the same as a missing member. The comment above the loop has to be updated to say so. The companion query-building code gets the same treatment, so arrays there never come out shorter than hierarchyCount.

A test should make one pair throw in the middle of the formula. It should check that the method returns false and that nothing is queued for that formula.